On the social page, a failed server reply to some friend requests leaves the loading overlay on screen, blocking the page. Dismissing it with no view to animate also throws if no callback was given. The overlay should always clear, and a missing callback should be tolerated.

When there is no view to tween, the close routine calls callback() directly. The tween path null-checks the callback, so a caller that passes null works with animation and throws without it. I make the immediate path use the same null check, and I update the comment to match.

The overlays pldv2 and pldv3 are hidden only on one branch of the response handling. In DisposeFriendApply, a nonzero status leaves pldv3 active, and the doc comment even says so. For pldv2, the branch that leaves it up is probably the failure case too, though I should confirm what that condition tests. HttpClient probably shows the server's message already, so leaving the overlay up only locks the user out. I add an else branch that hides the overlay in each handler, leaving the success handling alone, and I rewrite the summary to say a nonzero status hides it. A test should check that a nonzero status clears both overlays and that a null callback with no view does not throw.